The runtime model is built by replaying the migrations snapshot straight onto the context's model builder. That is fragile. The snapshot names entities only by their type names and stores enum properties as plain numbers. So the replay either works against the real classes or needs help. Today it only works because a few entities without a DbSet are registered by hand first. I want the runtime model to match the snapshot exactly while being built on the real entity classes, with enum properties keeping their enum types and no hand-kept list of extra entities. The soft-delete filter must still apply to every record.

Right now OnModelCreating registers ЗаписьЖурнала, Мета and КартинкаПитомца by hand. It then runs the snapshot's build step against our own builder through the Построить helper, and after that adds the soft-delete query filter for every type assignable to Запись. The comment gives the reason for the manual registrations: otherwise the snapshot would create those entities by name with no class behind them. So every new entity without a DbSet means editing this list. The snapshot also declares enum properties with their numeric types, which is not what the classes hold, so replaying it onto the real classes works against them.

I'll stop replaying and start reading. I'll build the snapshot's own Model separately as a reference, then carry what it says over to the CLR types through the ordinary fluent API. Each snapshot entity name maps to a class through typeof(Запись).Assembly.GetType. For each type I copy the table name, and for each property its column type, nullability, max length, default value (only when the snapshot has the relational default annotation) and value generation, which is either OnAdd or Never. Then I set the primary key, plus the indexes with their database names, uniqueness and filters. The property builder starts from the class's own member, so an enum stays an enum and only the column type comes from the snapshot. I prefer this to putting in value converters or changing the snapshot. The snapshot stays the single source of truth, and the classes keep their real types.

There are a few sharp edges. IsRequired(false) on a non-nullable value type throws. So I only pass nullability through for reference types and Nullable<T>, since a plain value type is required anyway. Name resolution assumes the snapshot's type names are full CLR names in the same assembly as Запись. If one is not, GetType returns null and configuration fails loudly, and I'd rather have that than a silent property bag. Conventions will also find things the snapshot doesn't have: extra properties, navigations and whole entity types reached through navigations. After configuring, I ignore properties missing from the snapshot entity, ignore entity types the snapshot doesn't know, and ignore navigations it doesn't list.

Foreign keys have to go in a second pass, after every entity type exists. Otherwise HasOne can point at a principal that isn't configured yet. A unique foreign key becomes a one-to-one relationship. There HasForeignKey needs the dependent type passed explicitly, because either side could be the dependent. A non-unique one becomes one-to-many. Both carry over the delete behaviour, whether the key is required, and the constraint name. Navigation names come from the snapshot's DependentToPrincipal and PrincipalToDependent. When those are null, the relationship has no navigation on that side.

The soft-delete loop stays as it is and runs after all of this, over the final set of entity types. The manual entity registrations go away. Построить probably has no other callers after this. I'll check, and remove it or leave it depending on what else uses it. The new code needs the Metadata namespace for IReadOnlyTypeBase, RelationalAnnotationNames and ValueGenerated.

A test should check that the runtime model and the snapshot model produce no differences: no pending model changes, or an empty migration diff. It should also check that enum-typed properties keep their enum ClrType, that entities without a DbSet such as ЗаписьЖурнала are present and mapped to their tables, and that every Запись type still has its query filter. A round trip that saves and loads an entity with an enum and a nullable column would catch mistakes in column types and nullability.